The gameplay screen has three problems. Particles, teleporters and items are updated on a worker thread, but the rest of the frame reads them at the same time, which can cause glitches or crashes. Leaving the screen leaks the render targets and blend states it creates itself. Players also pick up items from too far away. I want the frame to see the worker's updates only once they are complete, all screen-owned graphics resources released on unload, and a tighter item pickup range.

Today Update calls eventThreadStart1.Set() when IsActive and then carries straight on. The worker updates particles, teleporters and items, resets the start event and closes its TimeRuler mark, but nothing tells the main thread it has finished. The rest of Update and Draw then touch those same collections while they may still be changing. Guarding each collection with a lock would spread through a lot of code. I'd rather mirror the start event with an AutoResetEvent, eventThreadDone1, which the worker sets at the end of each pass and Update waits on right after the start. This gives up the overlap, so the work is effectively serial, but correctness comes first. When the game is not active nothing is signalled and nothing waits, so that path cannot deadlock. On unload the thread is stopped through Set plus Join rather than the done event, so a leftover signal does no harm.

For the leak: the only resource release Unload does is content.Unload(). The render targets (RenderTarget1/2, shadow, color, distort, glow, blur, combine) and the bsChannel blend states are created directly, not loaded through the content manager, so I'll dispose them explicitly. I'll do this after worker.Join(), once nothing else can be using them.

Separately, I'm reducing the radius passed to itemManager.checkCollision from 96 to 64. A test should check that the resources report IsDisposed after unload, and that the worker's pass is finished before Update returns.